Under Mono, the IM integration tests crash the test process during teardown. Each test runs the program's IM side in an AppDomain of its own, and the fixture or test unloads that domain when it finishes. That crashes Mono, probably because the IM connection's threads are still running in the domain. The wanted result is that the two-user fixture, the password test and the login test all finish cleanly under Mono. It is acceptable for these domains to last until the test process exits.

Today `Im.InProgramDomain<T>` builds a domain whose ApplicationBase ends with a separator. It hands the domain back through an out parameter so callers can unload it later. The two-user fixture keeps the domain in a `Domain` property and calls `AppDomain.Unload(Domain)` in Dispose, after logging both clients out. The password test unloads its domain in a finally block. The login test takes the out parameter too. `Run.LoginOut()` is wrapped in a swallowing try, so the program's connection threads can outlive the logout. Unloading a domain with live threads is what Mono crashes on.

I could try to stop those threads properly before unloading, for example by waiting on the connection or adding a shutdown call inside the domain. That would mean reaching into the IM library's threading, which I don't control from the tests. It would also still be fragile under Mono. The simpler choice is to stop unloading altogether: the domains die with the test process. So I drop the out parameter from `InProgramDomain` and keep the domain local. I note in its doc comment that the domain ends with the process, and why. Then I remove the fixture's `Domain` property and the Unload call from its Dispose. The rest of the teardown stays: logging out the other client and the run, disposing Prosody, and deleting the directory.

The other callers follow from the signature change. The password test loses its try/finally and now runs straight through. The login test just stops passing the out argument. I should look for any other use of `Domain` or of the out overload across the tests. The cost is that a few domains and their threads build up over a run. That's tolerable for a small suite. The check is that the whole suite runs to completion under Mono without a crash at teardown.